The virtual PLC code has raw numbers spread across several classes for memory sizes and special register positions. These include the output count 192, the R count 32768, the byte total 87680, the plain-word base 11072, and the word indices 1822, 1842, 1852, 1904 and 1905 used for the analog registers. Each number is repeated in more than one place with no name, so a reader cannot tell what it means. Changing one copy and missing the others would quietly break bounds checks. Every use should refer to one named definition, and behaviour must stay exactly as it is today.

In the engine, the STOP handling and the output-clearing branch both loop over outputs up to a literal 192. The analog code reads the mode word at plain-word index 1852. It reads and writes the eight channel values starting at 1822, reads the word at 1842, and reads 1904 and 1905. The nearby call Memory.SetDRegister(8050, 1) suggests these indices are D-register offsets: 1822 for D8030, 1842 for D8050, and 1904/1905 for D8112/D8113. The mode word's D number is unclear to me, so I'll name it for its purpose, the ADC mode register. The same kind of duplication shows up in the memory class, the firmware map and the programming TCP server, with 87680, 11072, 32768 and 43840.

I'll put the counts that describe memory areas on VirtualPlcMemory, as YCount next to the existing MCount/TCount, and also RCount. Layout offsets and totals go in a shared VirtualPlcConstants: TotalBytes, PlcBaseWords, D8030Index, D8050Index, D8112Index, D8113Index and AdcModeRegisterIndex. I considered a private const in each class. I'm not doing that because it would still leave several copies to keep in sync, which is the original problem. The important condition is that every value equals its old literal. YCount must be 192, RCount 32768, TotalBytes 87680 and PlcBaseWords 11072. The _plcWords array now uses DCount, so DCount must equal 43840 or the byte bound no longer lines up with the array. The comment about 87680 bytes being 43840 words still has to hold.

All comparisons stay exactly as they are (< versus >=, and the address <= total - length form that avoids overflow). Only the operand changes. Tests should pin the constant values. They should also check that STOP clears Y191, that R index 32767 is readable and 32768 is rejected, that a byte offset of 87679 works and 87680 doesn't, and that analog values still land in D8030 onward according to the two-bit mode per channel.